The Outlook add-in needs an extensibility assembly just to implement the COM add-in connection interface, and that assembly is not reliably present on target machines. Outlook should load and connect the add-in without that external dependency, and its connection and disconnection behaviour should stay as it is.

The add-in class imports the Extensibility namespace and implements OnConnection and OnDisconnection with ext_ConnectMode and ext_DisconnectMode. Everything hangs on that one external interop assembly. Our Com namespace already defines ExtConnectMode and ExtDisconnectMode. So I can declare IDTExtensibility2 there myself as a ComImport interface with the well-known GUID B65AD801-ABAF-11D0-BB8B-00A0C90F2744 and InterfaceIsIDispatch. Office queries the add-in for that IID, so the GUID must match exactly. I also want to avoid embedding interop types, because that ties the build to the assembly at compile time.

The DispIds 1 through 5 have to follow the order of the original interface. The application and addInInstance parameters are marshalled as IDispatch, and every custom argument stays ref Array. The add-in class switches its using to BRALEVEX.OutlookAddin.Com and its signatures to the local enums, whose values must match the COM constants. The other three members probably need the same signature check. A test should reflect over the interface to check the GUID, the DispIds and the enum values, and should confirm that Outlook still calls OnConnection at startup.